The trail-step type used by the ghost character keeps its cell under a one-letter field, `c`. Every place that reads the trail, such as building after-images or firing one wave per distinct cell, then has to write `cellTrail[i].c`, which tells a reader nothing. The field should have a descriptive name so the trail code is easier to follow. Behaviour must not change.

`CellTrailStep` stores a `PF_Cell` in a public field named `c` and a `timestamp` set from `Time.time` in its constructor. The ghost reads `cellTrail[i].c` in two loops. One collects the distinct cells into `cells` to size `afterImages`. The other fires `specials[0]` at each uncovered cell's `xCoord` and `yCoord`, then adds that cell to `cellsCovered`. The single letter makes those lines hard to read. I am renaming the field to `cell`, which matches the constructor parameter already called `cell`. Because the field and parameter now share a name, the constructor has to assign through `this.cell = cell`; otherwise it would assign the parameter to itself. I prefer that to renaming the parameter, since `cell` is the natural name for both.

This is purely a rename. The duplicate checks, the wave firing and the after-image count all stay as they are. `CellTrailStep` is declared without an access modifier, so it is internal. Every use of `.c` outside this class still needs a project-wide search, and I expect only these call sites. A test should confirm that a trail that revisits a cell still gives one after-image and one wave per distinct cell.